Opening the chart view for an archive file can fail, for example when an archive table lacks the columns the charting step expects to drop. Today such a failure escapes with no explanation, and the mouse pointer stays stuck on the wait cursor. The user should instead get the usual "operation failed" error message with the reason, and the cursor should return to normal. A well-formed file should still open the maximized chart window as before. This matters because a malformed or unexpected archive currently leaves the application looking busy with no hint of what went wrong.

Right now the chart branch sets Mouse.OverrideCursor to Cursors.Wait and then runs everything in a row. It creates an ArchiveWindow3 and builds three DataTables from ContentData through CreateArchiveStructureFromDT and SetDataTableFromArchiveStructure, one each for PROVOZNI, PROVOZNIPODMINEK and HODNOTYZMENASYSTEMNICH. It drops columns from each table, pivots tab_AC through BuildPivotTable, and shows a maximized DataChartWindow. Only after all that does it set the cursor back to null. Nothing in this block catches an exception, so if any step throws, the reset never runs and the pointer stays on the wait cursor.

The fragile step is the column removal. The comment already says tab_AC needs at least nine columns, because the six RemoveAt calls act on a shifting table. A table with fewer than eight columns makes one of the RemoveAt calls throw. BuildPivotTable also depends on the date/time and condition-name columns surviving. tab_AH and tab_CC each need at least one column. Any of the archive-structure calls or the chart window constructor could fail as well. The user sees either an unhandled exception or nothing useful, and in both cases the cursor stays busy.

I will wrap everything from the ArchiveWindow3 construction through chartWindow.Show() in a try block and leave the cursor reset after it. The catch will report the failure through mainWindow.ShowErrorMessage, using CommonCore.Properties.Resources.sChybaOperace followed by ex.Message. As far as I can tell this is how the archive buttons' ProcessArchiveContent reports its failures, so the two entry points would look alike to the user. I still need to check that it uses exactly this method and prefix. I will also update the cursor comment so it says the reset follows either the chart window or the error message.

I could instead check the column counts before each RemoveAt, or use try/finally only for the cursor. A column-count check would cover only the one failure I can predict. It would not help with the archive-structure conversion, the pivot or the window constructor. A bare finally would fix the cursor but still let the exception escape with no message. Catching Exception around the whole sequence covers every step with one piece of code, and the catch only reports the error, so nothing is hidden.

A few edge cases. archiveListWindow is assigned as the first step inside the try. If its constructor throws, the field keeps its previous value, and if a later step throws, the field still holds the new window. Any code that reads archiveListWindow should tolerate both, which I should confirm. If Show() itself throws after the window was built, the error message still appears and the cursor is still cleared. ex.Message for an index error will be fairly technical, but it follows the localized prefix, so the user at least sees the operation failed. Nothing else in the file needs to change for this.

A test should use ContentData whose HODNOTYZMENASYSTEMNICH table has fewer than eight columns. It should check that no DataChartWindow opens, that ShowErrorMessage receives text starting with sChybaOperace, and that Mouse.OverrideCursor ends up null. A second case with a well-formed file should confirm the maximized chart window still opens and the cursor is cleared.